Project/activity codes in the budget setup are stored as integers on the budget-unit plan (PlanoUO) and on the secretariat record. That loses leading zeros and rejects alphanumeric codes. They should be kept as text, up to 10 characters, matching the new project/activity register.

Right now PlanoUO declares projAtiv as an IntSYRELINField bound to "PLANOUO", and its ProjAtiv property exposes it as that type. The secretariat class does the same thing with "SECRETARIA". The new project/activity register keys on a code, edited through edtCodigo bound to obj.Chave, and that code should probably allow leading zeros or letters. An integer column can hold neither, so the link from budget units to projects/activities breaks. I'll turn both fields into StrSYRELINField with "(10)". That matches how chavElem and elemExib are already declared in PlanoUO.

Changing only the form or adding a conversion layer would keep the narrow type underneath, so I'm changing the field type itself. Because the public ProjAtiv properties change type, every caller that reads them as integers has to be updated. The database columns probably need a migration to a 10-character text column. A test should check that a code such as "0012" goes in and comes back out unchanged, and that a 10-character value fits.